Several kitchen behaviours are wrong in play. A cooked patty that is dropped off target should snap back and still be grabbable on the next try, but it is not reliably. On level 5 the coin payment sound plays before customer one's order is complete. The third and fourth extra items are tangled: choosing the fourth affects customer thirteen as the third should, and blocks the third. Tests should pin down the corrected behaviour.

Today the release handler in Drag, when the patty tool is on, puts sprCookedPattie back at 1.109862, -2.01243 but turns the vegetable bowl, fruit bowl, fries and juice flags back on. A second press after a miss then probably no longer goes to the patty. The cooked-patty check also fires on every frame the animator sits on frame 4. On level 5, coinpayment1 plays on every call while customer one is unserved, not only once the count reaches 3. item3Pressed checks and sets isitem4, and the level-5 block that hides level5ExtraItemCh13 and raises customerThirteenOrderCount also keys on isitem4, so picking item 4 triggers the item-3 effect.

The fixes are in the kitchen and drag code. In the kitchen tests I want to pin each one down. I drag the patty to 0, -3 twice and check it returns to its home spot both times before a drop at 0, 0 succeeds. Looping twice is not essential, because one miss alone would already show the broken re-enable. After the hot-dog serve I assert the log has no "sound: coinpayment1", since that customer's order is not complete. For the items, after bunty I pick item 4, run a frame, and expect ch13level5item1 to still exist. Then I reopen bunty, pick item 3, run a frame, and expect it gone. That shows the two flags are now separate.